The line-separation object in the 2D graphics plug-in no longer fits the core library's current enum naming. It still uses the old upper-case member names for type-name case, view-manager toggle flags, undo types, undo modes and logging levels, so the plug-in does not build against the current core. Please bring it in line with the new names while keeping behaviour the same: the same singular and plural labels, view managers kept disabled during the edit, the same two undo entries for a cut, and failures still logged as warnings.

The separation code selects between "strSeperateLine" and "strSeperateLines" by switching on TypeNameCase. During a cut it calls hostDoc.DisableAllViewMans and keeps the returned flag so the finally block re-enables the managers only if something was switched off. It opens an undo entry for the removed originals. Each original is removed and re-inserted with its end point taken from the first new piece, both calls without undo. It then opens a second entry for the inserted pieces, adds each piece to that entry and inserts it without undo. Any exception goes to Logging.Log as a warning carrying only the stack trace. All of this refers to enum members by the old upper-case names: SINGULAR, PLURAL, FLOATING, UT_REMOVE, UT_ADD, NO_UNDO and WARNING.

The cause is a rename of enum members in the core library. The neighbouring files are being moved to LoggingType.Warning, to Result.GoOn in place of Result.Kept, and to Result.Exit in place of Result.Ended, so the old names probably no longer exist and this file stops compiling. The fix is to use the new members: TypeNameCase.Singular and Plural, UndoType.Deleted and Inserted, UndoMode.None, and LoggingType.Warning. I am deliberately not adding aliases or compatibility shims in the core. The rest of the plug-in is moving to the new names too, and keeping two spellings alive would only spread the inconsistency.

The one mapping I do not want to take on trust is the view-manager flag. The comment speaks of floating view managers, but the member I am switching to is ViewManEnableToggleFlags.AccumulateUpdates. I still need to check in the core that this member carries the meaning FLOATING had. If it does not, the wrong set of managers would be disabled or re-enabled around the edit. The same check applies, more lightly, to UT_REMOVE becoming Deleted and UT_ADD becoming Inserted. The undo manager has to treat these exactly as it treated the old kinds, otherwise undoing a cut would restore the wrong objects. If the enums are flags or are persisted anywhere, their numeric values also matter.

I am leaving everything else as it is. The control flow stays the same, the reuse of the original element for the first piece stays, and the catch block keeps swallowing exceptions after logging. Those are outside a naming change. Other callers in the plug-in that still use old member names will also need updating, since the build breaks on each of them. The other object file's catch blocks and the tool classes' Result values are already being moved, and the remaining files still need a look.

Tests should pin down that behaviour is unchanged. Separating a line should leave the expected pieces in the document, with the original element re-inserted under the first piece's end point. Undo should then restore the single original line, and redo should bring back all pieces. The type-name lookup should return the singular and plural strings for the matching cases. A test should also confirm that view managers disabled during the edit are enabled again afterwards, even when the separation throws.